The chart settings dialog, the category-axis column list and the chart data setup each spell out the same two long hexadecimal identifiers that mark the fixed placeholder columns a chart adds. If any copy drifts, placeholder columns quietly appear as selectable chart values or axis items. The identifiers should be defined once and referenced everywhere. While touching this code, vague local names like `tca`, `colums`, `flag`, `bias` and `together` should become names that say what they hold. Behaviour must not change: the same columns are offered, ordered and checked as before.

Right now the loop that fills `checkedListBox_col` reads each column's name and skips it if it equals either of two hard-coded identifier strings, or equals `parentWnd.xAxisItem`. Every other name goes into the list, and a matching `ChartValueAttr` is built, given the chart value and added to `DataItems`. Another file compares against the same two literals when it builds `showColumnList` for the category axis. The chart data setup assigns them as `name` to its two placeholder `ColumnAttr` objects, and a comment there says `CreateVirtualDataForChart` finds those columns by these exact names.

The problem is the duplication. Three or more places must hold byte-identical copies of two long opaque strings, and nothing ties them together. A typo in one copy doesn't fail loudly. The `Equals` check just stops matching, and the placeholder columns show up as chart values or axis choices. A reader also can't tell what the strings mean without tracing where they come from.

My plan is to put the two identifiers on `Report` as `Report.xAxis` and `Report.yAxis`, and have every comparison and assignment use them. A constant on a type every caller can already reach seems better than a private copy in each form, which would keep the duplication in a different shape. The values have to match the current literals exactly. The virtual chart data lookup depends on them, and any saved or generated report may too, so this is a rename of references, not a change of value. Before I finish, I still need to find every remaining use of the two literals across the project, including `CreateVirtualDataForChart`. Any copy I miss keeps the old risk alive.

The local renames come with this. In this dialog `tca` becomes `chartValueAttr` in both the fill loop and the loop that re-applies saved chart values. The dictionary used to rebuild `parentWnd.columnList` in checked-list order becomes `columnIds`. `flag` in the move-up and move-down handlers becomes `isChecked`, since it holds the saved check state of the item being swapped. In the other files, `bias` holds raw bytes for both gain and offset, so it becomes `floatBytes`. `nChart` is the number of fixed chart columns, so it becomes `fixedColumnCount`. `together` is the `Globals!ExecutionTime` expression fragment, so it becomes `executionTime`. The `TextStyle` loop gets names like `usedIds` and `unassignedItems`. Each one is a rename inside its own scope, so the only risk is missing an occurrence. The compiler will catch that.

Edge cases worth keeping in mind: the rebuild of `columnList` still adds `ColumnAttr` keys by the original object when the key isn't a string. It still skips entries with no match and still throws on a duplicate name, as the existing comment says. I leave all of that as it is. The move handlers still swap item text and check state through the saved pair, and the bounds checks around `inSelect` stay the same. The gain/offset decode still goes through `BitConverter.ToSingle` on four bytes in machine order, reusing one array.

A test should check that, with a chart enabled, the checked list and the category-axis list never contain the two placeholder names or `xAxisItem`. It should also check that the placeholder columns created during chart setup carry names equal to `Report.xAxis` and `Report.yAxis`, so a future edit to the constants can't quietly break the lookup. A small check on moving an item up and down keeps the item's checked state with it, and one on confirming the dialog should show `columnList` rebuilt in checked-list order.